The audio manager no longer compiles against the reworked game manager. It still reads the rule switches, the trace helper and the three volume slider values through members that have been renamed or removed. There is also a real bug: a song played by name is never heard, because loading a song never records it under any name. Other code now needs three things from this class: play a voice clip given a `Sounds` value, play a song given a `Musics` value, and ask whether sound is muted. Existing sound, music and volume behaviour should stay as it is.

Today `PlaySound` skips playback when the rule lookup on `AlsaNor.fd` says sound is off. `PlayMusic`, `PlaySong` and `ToggleMusic` use the same lookup with `RULES.MSC`. Errors are reported through `Trace.bod`. The three volume methods read slider values from `AlsaNor.dj`, `dk` and `dl`. The game manager now lives at `AlsaNor.gameManager` and answers `IsRuleEnabled`. Its default rule set includes `RULES.SOUNDON` and `RULES.MSC`, so I will switch the sound check to `SOUNDON` and leave the music checks on `MSC`. I will use `Trace.WriteLine` with the same overloads, one taking just a message and one taking an `EventLevel` first.

The volume sliders are harder. The values now appear to sit in `AlsaNor.rgbalpha`, `rgbblue` and `rgbgreen`. Those names say nothing about volume, so I will map music to alpha, primary sound to blue and secondary sound to green, then check the settings screen to confirm that pairing. The log curve stays the same. A slider of 0 still clamps to 0.9999 and 100 still gives 0.

The functional bug is in `PlaySong`. It only acts when `instance.songs.ContainsKey(caName)`, but `LoadSong` only assigns the static `song` field and never adds to `songs`. The check therefore always fails, and the method only clears `musicStopped` and resets `trackIndex` to 1. I could drop the key check, but then a call with any name would silently play whatever single song is loaded. Instead I will have `LoadSong` record the song under its second argument, `caPath`. That matches how `LoadSound` keys effects by path, and the dictionary becomes meaningful. I will use the indexer rather than `Add`, so reloading the same path overwrites the entry instead of throwing. `PlaySong` still plays the single `song` field rather than the looked-up entry. I will reword the comment so it says where the key comes from.

For the new entry points, the voice helper will forward the enum's name to `PlaySecondarySound`. That means voices ignore the sound rule, exactly as secondary sounds already do. The music helper will forward the enum's name to `PlaySong`, so it only works if songs are loaded with a path equal to the `Musics` member name. I still need to check the load calls for that. The mute query simply reports `SOUNDON` being off.

`PlayMusic` guards against a null `gameManager`, but `PlaySong`, `PlaySound`, `ToggleMusic` and the mute query do not. I will keep that asymmetry rather than widen the change, but calling them before the manager exists would throw. The other renames across the project, such as `regularFont`, `screenScaleFactorX` and the poker manager fields, are handled in their own files. This file only needs `gameManager`, `IsRuleEnabled` and the three slider fields to line up.

Tests should pin down the following:
- After `LoadSong(name, path)`, `PlaySong(path)` starts playback. An unknown name plays nothing but still sets `trackIndex` to 1.
- `PlaySound` returns early when `SOUNDON` is disabled, while the voice helper still plays.
- The mute query tracks `SOUNDON`.
- `PlaySong` and `ToggleMusic` respect `MSC`.
- The volume mapping gives 0.9999 at slider 0, about 0.50 at 9, and 0 at 100, for each of the three slider fields.